The Global Key Lookup stage model exposes the "return all candidate info" option under a misspelled property name, RetuenAllCandidateInfo. The typo is confusing and looks careless to anyone reading or extending the plug-in. The property should be spelled correctly, the stage options should load, edit and save exactly as they do now, and the stored option key should stay the same.

The model declares the property as RetuenAllCandidateInfo. LoadOptions fills it from Options[RETURN_ALL_CANDIDATE_INFO], using "false" when the key is missing. The save path writes it back through SaveOptionWhenNotEmpty under the same constant. The view reads it into returnAllCandidateInfoCheckBox with Convert.ToBoolean, and SaveChange writes "true" or "false" back to it. The persisted key is the RETURN_ALL_CANDIDATE_INFO constant, not the property name, so renaming the C# property to ReturnAllCandidateInfo should not affect stored configurations. I leave that constant alone on purpose.

This is a plain rename, so the compiler finds every reference for me. In the model that means the declaration, the load assignment and the save call. In the view it means LoadModel's checkbox assignment and SaveChange. I still need to search the rest of the solution for the old name, for example in the stage runtime, bindings or any reflection or serialization that relies on property names, since those would not fail at compile time. A test should round-trip the checkbox state through the model and Options and confirm that the option key and the "false" default are unchanged.